The EKKR device client has three problems. GetCONf(true) is supposed to reuse the reply of the last command when that command was "CONf". In practice it never does, so it always sends a new request to the device. Callers also have no way to learn when a connection, or a reconnection, has been set up. They have to poll or guess. Finally, the library should log through the standard NLog package instead of the internal logging namespace. GetCONf's optional parameter should be called cache, and the client should raise a Connected event each time a link is ready.

GetCONf(bool caching) reads last_cmd, which OnCommandExecuted saves before the success check. When the saved request is "CONf", it should deserialize the saved reply instead of calling GetValue<Data.CONf>(). The guard checks ContainsMessageStartsWith("CONF") with a capital F, but the read uses GetMessageStartsWith("CONf"). The comment above the guard already says the two must match. Because the device reply line is the "CONf" one, the guard probably never passes and the cache is dead code. The fix is to check for "CONf" in both places, and to correct the matching comments in OnCommandExecuted. The guard still runs only when the stored request is "CONf", so the change cannot pick up any other command's reply. I am also renaming the parameter to cache, to match how it reads. Any caller that passes it as a named argument needs updating, so I will search the callers.

For Connected, the natural spot is the block that assigns _conn = conn and calls connected.Set(). That is the moment the link becomes usable, so I raise Connected.InvokeIfNotNull() right after it. A subscriber then sees the new connection and not the stale one. It fires on every successful connect, so reconnects are reported too. One edge case: the call sits inside the try whose catch (Exception e) handles connect failures. A handler that throws would therefore land in that catch, and I still need to check what the catch does with _conn and the connected flag. The handler also runs on the connecting thread, so subscribers should not block.

The logging move is mostly mechanical. The static logger declarations change from Brivato.Internal.NLog.Logger and LogManager to NLog's own types. This has to happen together with the other files that still import Brivato.Internal.NLog. Some of them sit inside Brivato.Internal, where a bare NLog.LogManager may resolve differently than it does here, so each one needs a compile check. The calls of the form logger.Warn<Compact>("{0}", e) become logger.Warn("{0}", (Compact)e). With the explicit cast, the argument's type is fixed at the call site instead of relying on a generic overload, which probably differs in the stock package. The log output should stay the compact form of the exception in all three retry paths.

In the handshake code, the call to Rs232Transport.try_read_ready passes named arguments. These must match that method's current parameter names, which I am setting to timeout0 and timeout1. The values 50 and 30 are unchanged, and I need to confirm the new names line up with the method's signature.

I prefer matching the string exactly over a case-insensitive match. The read side uses "CONf" and nothing suggests the device varies the case. A looser guard could also pick up a different line that happens to start with "CONF".

For tests, a fake transport should answer "CONf" once. A second GetCONf(cache: true) must then return the same record without sending a request, while GetCONf() with no argument must still send one. Another test should check that Connected fires once per successful connection and again after a forced reconnect, and that at that moment the client can already run a command.